In the business day's briefing, the text describing an equipment card's target fills its placeholder with the wrong name for the equipment. It should show the equipment's proper display name, as other screens do, so players can read which item the card targets.

In two places the briefing wrapper looks up the EquipmentConfig and formats the card text with ec.name. One place uses InstanceDetailFrame.instance.cardTargetId and the other uses a passed id. EquipmentConfig also has a Name member. That member is probably the player-facing, localized name, while the lowercase field is probably a raw or internal value. That would explain why the sentence reads wrong. The fix is to format with ec.Name in both spots. I should check that Name returns the display string and not something else. Changing only one spot would leave the two paths inconsistent.

If the config lookup returns null, txt still keeps its placeholder, and that stays the same. The frame also needs cardTargetId set from the selected, not-yet-confirmed target. That is handled alongside this in InstanceDetailFrame, after ShowCardTarget runs. The order is worth a look, because the first path reads cardTargetId. A test should open the briefing with an equipment card target and assert that the text contains the equipment's display name.